Many COM interop interfaces in jalbeVia, such as IDataGraphTEvents, IHistogram and IDataGraphs, declare their type-library flags and interface type as bare cast integers. Readers cannot see that these mean "OLE Automation" and "IUnknown-based". The declarations should state this in readable form, with COM behaviour exactly unchanged.

Every one of these ComImport interfaces carries TypeLibType((System.Int16)256) and InterfaceType((System.Int16)1). Both attributes have constructor overloads that take the framework enums. So I can express 256 as TypeLibTypeFlags.FOleAutomation (0x100) and 1 as ComInterfaceType.InterfaceIsIUnknown. The emitted values stay identical. The short-typed overloads only hide what the numbers mean, and a reviewer has to look up the table to confirm that 1 means IUnknown rather than IDispatch or dual. That distinction matters, because IDataGraphTEvents and IDataGraphs depend on vtable-position dispatch.

I am not adding helpers or constants. The framework already names these values, and using them directly keeps each declaration self-explanatory. The edit is mechanical, but it has to be applied to every interface that still uses the casts. The remaining files need a sweep so none are missed. The GUIDs, member order and marshalling stay exactly as they are. A test could use reflection to assert that each interface's InterfaceTypeAttribute.Value is InterfaceIsIUnknown and its TypeLibTypeAttribute.Value is FOleAutomation.